In the inner-join condition code, the local holding the value extracted from the left-hand column is named `orderKeyExpResult`. The name suggests an ORDER BY key, yet it holds the left side of a join key pair and sits next to `rhsExpResult`. This misleads anyone reading or debugging the join translation. Give it a name that says what it is, with no change to the LINQ that gets generated. The compound-query code in another file has a similar vague name, `dummy`.

The join-condition handler first calls `EnsureLhsExpIsColumn` and then extracts a value from each side. The left result goes into `orderKeyExpResult` and the right into `rhsExpResult`. If the left value starts with "each" plus `rhsTableName` and a dot, the two are swapped so the outer key goes on the left and the inner key on the right. Each one is then formatted into `lhsExp` and `rhsExp` with `_linqQueryInnerJoinCondition`. The name `orderKeyExpResult` is probably left over from code that handles ordering. Here it breaks the lhs/rhs pairing that every other name in the method uses (`lhsExpElement`, `lhsTypeInfo`, `lhsExp`). The comment about ordering the key pair makes that confusion easier.

I am renaming it to `lhsExpResult` everywhere it appears: the declaration, the StartsWith check, the swap through `temp`, and the `AppendFormat` into `lhsExp`. The swap logic, the ordinal comparison, the conditionIndex handling and the return value stay exactly as they are, so behaviour does not change. This is purely local, so no other code depends on the name. In the compound-query path I also rename `dummy` to `firstQueryFieldNameAndTypeInfo`, because that dictionary really does collect the first select's columns and is assigned to `_fieldNameAndTypeInfo`. Join conditions, including the swapped form "b.AId = a.Id", should still produce the same LINQ output.